Several firmware loaders each handle zip entries whose size is recorded only in a trailing data descriptor, and each does it in its own way. Some decode the text directly to the end of the stream, and others copy the entry into memory first. This handling should be consistent in every loader so that it cannot drift apart.

Right now LoadFile checks ze.Size < 0. In that case it wraps zis in a StreamReader with ASCII and reads to the end. Otherwise it allocates a buffer of ze.Size bytes and loops on zis.Read until the buffer is full. The shown part of the loop stops when a read returns nothing, and the summary says a short read throws IOException. The data-descriptor path skips that buffer loop completely. Other loaders, including the firmware reader and the DorteVel zip reader, copy the entry into a MemoryStream and then take its Length. So the same situation is handled in two slightly different ways. I want one extension on ZipInputStream, WithKnownLength. It returns zis itself when the size is known. Otherwise it returns a rewound MemoryStream copy of the entry.

With that helper, LoadFile sizes its buffer from entry.Length and reads from entry. Both cases then go through the same loop, and the special-case early return goes away. I need to update the doc comment so it no longer mentions the -1 case. The other LoadFile copies and the firmware reader change the same way.

I should check that Length on zis itself gives the entry's size when Size is known, since that is now where the buffer size comes from. Tests should cover an entry with a known size and one written with a data descriptor, and both should return identical ASCII text. Non-ASCII bytes should still come out as '?'.